In the ad-showing code, the calls that log a spot index pass the bare numbers 0 and 1. Only a comment says which number means interstitial and which means video. The call sites should name the kind of spot, so a reader can't mix them up and the meaning doesn't depend on a comment staying next to the code.

Right now showInterstitial calls MoPubMediation.logSpotIndex with 0 and showVideo calls it with 1. Each then returns an Option built from isInterstitialAdAvailable or isVideoAdAvailable, so callers can tell "no ad loaded" apart from an ad that was shown. The only thing tying 0 to interstitial and 1 to video is the comment above the first call. Anyone adding another spot kind, or copying one of these calls, has to find that comment. I want named values on the MoPubMediation wrapper, INTERSTITIAL and VIDEO, and I'll use those at the call sites. I'm putting the names on the wrapper rather than making a local enum here because the number's meaning belongs to the SDK log, and the wrapper is where that mapping already lives.

The wrapper class is being tidied at the same time, for example jcNz becomes javaClass and the init parameters get clearer names. The constants need to be declared there with the same values 0 and 1, or the SDK log will quietly change meaning. The comment can stay as it is, since it still describes those values. A test should check that INTERSTITIAL is 0 and VIDEO is 1, and that showInterstitial and showVideo still return None when no ad is available.